Several places in the DW extension use throwaway names like `t1` and `ex2`, so readers cannot tell what they hold. In the COM creation helpers, `t1` is the COM class type being instantiated, possibly on a remote server. Rename these locals and parameters to describe their role. Behaviour must not change; the aim is readability for anyone tracing remote COM creation or timing code.

In the folder creation routine, `t1` holds `typeof(MetaFrameCOM.MetaFrameFolderClass)`. Its GUID is taken from it, and if `IsCOMObject` is true it is resolved via `Type.GetTypeFromCLSID(g, serverName, true)`; otherwise it is used as is. `GetComObjectForServer` takes a `Type t1` parameter and follows the same pattern. The name says nothing, so I'm renaming them to `folderClassType` and `comClassType`. Both are local in scope: one is a local variable and the other a parameter name. C# callers are unaffected unless they pass the argument by name, so I should still search for any call using `t1:`. Everything else stays identical: the GUID lookup, the throwOnError argument, the `Activator.CreateInstance` call, and the catch blocks that trace and return null.

I'm doing the same cleanup elsewhere. In the discovery timing code, `t1` becomes `startTime`. In a farm file, `ex2` becomes `ex`. That is legal because each catch variable is scoped to its own catch block, so the earlier `ex` does not clash. Since this is purely a rename, there is no new behaviour to test. A successful build plus the existing tests for remote COM creation should be enough.